Any connections a user sets up in the connection list are gone the next time the app starts. Only the one built from the last-used URL and password comes back, because saving the connection list does nothing. Connections should persist between sessions. On startup, the last-used connection should be selected, and if it was already saved it must not appear twice. The connection check and the device info screen also take their URL and password from the "current" connection instead of the connection they were given, so they can test or show the wrong device.

Right now the singleton getter always creates an empty `ConnectionManager`. It adds one `Kind.exist` connection built from `AppInfoManager.Params.CaltaLiaURL` and `CaltaLiaPassword`, marks it `Selected = true`, and then adds the edit entry if none exists. `Save()` has an empty body. Nothing the user adds survives a restart. The pinger loop also builds its request from `Connection.CurrentConnection` even though a specific `connection` is in scope there, so checking a non-current entry actually pings whichever one is current.

My plan is to have the getter deserialize the manager from an XML file with `XmlSerializer`, and to make `Save()` serialize it back, creating `App.LocalUserAppDataPath` first. If the file is missing or unreadable, I fall back to a fresh empty manager rather than letting startup fail. After loading, I look for an existing `IsExist` entry whose Url and Password both match the last-used params. Only if there is none do I create one, and I insert it at index 0 so it stays on top. I select it by setting `CurrentConnection` instead of flipping `Selected`, because otherwise a loaded item could still carry a stale `Selected` flag. The existing "add the edit item if none" check runs after loading, so a saved edit entry will not be duplicated.

A few things still need checking. `XmlSerializer` needs public parameterless constructors, and `Connection` is built with a `Kind` argument, so I have to make sure a default constructor exists. Properties such as `CurrentConnection` and computed flags like `IsExist` and `IsEdit` either have to serialize sensibly or be ignored. Matching on both URL and password means that if the password changed, a second entry for the same URL gets added. I accept that for now.

Outside this class, the pinger request must use the loop's `connection`. The device info form's constructor should read Url and Password from the `connection` it receives, as it already does for the name. Tests should cover a save/reload round trip, startup with a missing or corrupt file, no duplicate when the last-used connection was already saved, and the pinger hitting the URL of the connection it was given.